Code in the OLAP connector refers to members of three enums by shorter or more familiar names, such as Default, Server, NamedSets, Session, Value and Goal. These names do not exist today, so that code fails to compile. Those names should work, each meaning exactly the existing member, without renumbering anything.

Each enum currently offers only its original names. In the group enum these are DefaultGroup = 0 and UserDefinedGroup. The second enum has DefaultGroup = 0, UserDefinedGroup and QueryContext. The KPI enum has names with a KPIMember_ prefix. Renaming the members would break every current caller and any stored numeric or name value. So I add alias members, each set to the member it mirrors. [Default] needs brackets because Default is a keyword. The implicit ordering stays untouched, so QueryContext and the KPIMember_ values keep the numbers they have today.

The edge case is that duplicate values make name lookups ambiguous. Enum.GetName and ToString may return an alias instead of the original. Enum.GetValues and GetNames also report extra entries. I need to look at any code that serializes these enums by name, parses them, or fills lists from them. A test should check that each alias equals its original and that the numeric values are unchanged.